The group object's code is hard to follow because several of its members have unreadable names: the background brush field, the member that sits at the group's right edge, the handler that follows the edge members' place and size, and the method that empties the canvas on dispose. The background even has a second, readable alias pointing at the same field, so there are two names for one thing. Please give these members plain, meaningful names across all parts of the group class. Saved documents, validation, bounds, HTML output and dispose behaviour must stay exactly as they are.

The group class is split over several partial files. The brush behind the Background property is stored in a field called Dr8S1OLSWI, marked with DataMember(Name = "Background"). Another partial file adds a ref-returning property, backgroundBrush, that only points back at that field. Of the four edge members, firstMember, bottomItem and leftItem have clear names, but the right one is pVESAchdDu. Dispose unregisters the edge members' Location and Size through wJNS9Oys1D, a property that just returns OnChildPropertyChanged, while UpdateLocationAndHelpers registers OnChildPropertyChanged directly. Dispose also queues A0SSkP9q15 on the canvas dispatcher to clear the canvas children.

None of this is wrong at run time. The trouble is that the names carry no meaning and are inconsistent. Registration and unregistration name the same handler differently. The background can be reached two ways, one of them through a ref alias. Even the class's own summary comment has to explain that the right-edge member is called pVESAchdDu. Anyone reading the bounds code or Dispose has to map these names in their head.

I want one real name for each thing, not more aliases. The code hints at an easy way out: keep Dr8S1OLSWI and lean on the existing backgroundBrush alias everywhere. That would leave the serialized field with an unreadable name and keep a ref property whose only job is to hide it. So I rename the field itself to backgroundBrush and drop the alias. I also drop the wJNS9Oys1D property and pass OnChildPropertyChanged straight to UnregisterOnPropertyChanged, matching the registration side. Delegates built from the same instance method compare equal, so unregistration still removes the handler. The field pVESAchdDu becomes rightItem, next to leftItem and bottomItem, and A0SSkP9q15 becomes ClearCanvas.

The risky edge is serialization. The background field is a data member, and renaming it would change the stored name if the contract used the field name. Here the attribute sets Name = "Background", so existing documents should still load. I'll confirm that isLocked and the other members also keep their explicit names. The rename has to reach every partial file at once, or the build breaks:
- HasError and Validate;
- Dispose, with its null checks and its Expression teardown;
- ApplyBackground;
- canvas creation in the element getter;
- SetNotificationChange;
- ProcessPropertyChanging and ProcessPropertyChanged, which compare obj against the brush;
- the HTML style writer;
- the Background property accessors;
- the bounds computation, which sets the right-edge member and reads its Location and Size;
- UpdateLocationAndHelpers;
- the summary comment.
Clone probably touches these fields too, so it needs a look. Reflection or string-based lookups of the old names elsewhere in the project also need a search.

I change behaviour nowhere else. The null-handling quirks stay as they are, including HasError reading backgroundBrush without a null check and the bounds code assuming rightItem is set. Tightening those is separate work and would blur a pure rename.

Tests should pin down what must not move. A document saved before the rename should load with the same background brush, and a save/load round trip should keep the "Background" element name. After Dispose, moving or resizing a former edge member must no longer update the group, which shows unregistration still matches the registered delegate. The bounds computation should still pick the member with the largest left plus width as the right edge. The HTML style should still skip the background rule for a transparent brush and write the hex colour with opacity otherwise. Changing the brush while the canvas exists should still update the canvas background.